When the node-restraint parameter's options menu closes before an Escape key press is handled, Escape wipes all of the parameter's persistent data. Escape should only restore the values that were there when the menu opened. If no snapshot exists, the data should stay untouched and not be lost.

Today Menu_LoftOptionsClosed empties the m_old_options snapshot with Clear(). The Escape/Cancel branch of the key handler then runs PersistentData.Clear() unconditionally, and only afterwards checks m_old_options for null before calling AppendRange. After a close, the snapshot is an empty list rather than null. So an Escape that arrives after the menu has closed clears the data and appends nothing, and the user's restraint is lost. The comment even describes this: "restores nothing".

I'll set m_old_options to null on close, so that null reliably means "no snapshot". I'll also move PersistentData.Clear() inside the null check, so clearing and restoring happen together or not at all. I could guard with a Count check on the empty list instead, but that would still leave a real empty snapshot ambiguous. The beam-release parameter needs the same fix. A test should close the menu, send Escape, and check that the earlier value is still there.